The manager tests cannot reach what happens after a user clicks a feature's check box or presses OK. The helper that ticks a row writes the cell's value directly, so the grid's click handling and the price update it drives never run. Any dialog the manager opens, such as the activation options, just waits, and nothing can answer it. If a user step throws inside a dialog, the test blocks on the error dialog instead of failing. I want tests that act as the user does, can answer dialogs, and fail cleanly when a step goes wrong.

Today the host helper's `Tick` walks the `FeaturesGrid` rows, finds the feature's record row and assigns `Cells("Enabled").Value = value`. That changes the data but skips whatever the manager does when the user actually clicks the check box. The price box and the activation behaviour I want to cover probably hang off that click, so a test built on `Tick` never gets there. `WhenShown` posts the user's action with `BeginInvoke` once the form is shown and does nothing else. An exception in that action is unhandled on the UI thread, and WinForms' default handling shows its own error dialog, which stops a test run.

For `Tick` I want the manager to see a real click on the `Enabled` column of the matching row. I build a `DataGridViewCellMouseEventArgs` for that column and row with a left button click, and call the grid's protected `OnCellMouseClick` through reflection. This is the path a mouse click takes into the grid. A click toggles the box rather than setting it, so the `value` parameter goes away. The existing callers only ever passed True on rows that start unchecked, so their meaning holds. Not finding the row still throws `ArgumentException`.

Dialogs the manager opens after OK are modal, so the test's code does not run again until they close. I add `Answering(Of T)`, which starts a WinForms `Timer` with an interval of 50. On each tick it scans `Application.OpenForms` for visible forms of type T that it has not handled yet, and passes each one to the user's action once. Because it is a UI-thread timer, it keeps firing inside the dialog's modal loop. The timer is returned as the `IDisposable`, so a `Using` block limits how long it listens. The answered list stops a dialog from getting a second answer while it is closing.

For faults I take two steps. The module constructor sets `SetUnhandledExceptionMode(ThrowException)`, so an unhandled exception is thrown rather than shown in a dialog. It probably has to run before any window exists on the thread, which is why it sits in the constructor. Then `WhenShown` wraps the user's action in Try/Catch. On failure it stores the exception in `Fault` and closes every open form, which ends any modal loops so that `DisplayEx` returns and the test finishes. `Open` resets `Fault` to Nothing so one test's failure does not carry into the next.

Something has to turn a recorded `Fault` into a failed test. I add a `HostTest` base class whose constructor calls `Host.Open()` and whose `Dispose` throws `InvalidOperationException` with the fault as its inner exception. xUnit disposes the test class after each test, so a fault caught inside a dialog surfaces even if the test's own assertions happen to pass. An assertion that fails first will probably be reported alongside it. `ManagerTests` drops its own constructor and inherits `HostTest`, and its calls to `Tick` lose the boolean.

The new activation tests should pin these things down. Ticking feature 62 and pressing UpdatePrice should show nothing while offline and the service's price once connected, and a later tick should clear it. Choosing a radio button in `ActivationOptions` through `Answering` after OK should save only what that option allows. Each test should finish without hanging, and a step that throws inside a dialog should fail the test instead of waiting on an error dialog.